In the sheet-set subset enumeration code, the loop variable that holds each item pulled from the component iterator is named `obj`. The name says nothing about what the value is, which makes the loop harder to read next to the type checks and casts. It should have a descriptive name, with no change in behaviour.

ProcessEnumerator takes the first item from iter.Next() and loops while it is not null. It reads GetTypeName and switches on the result. For "AcSmSubset" it casts to AcSmSubset and reads its name. Then it fetches the next item. The variable holding each IAcSmComponent is called `obj`, a generic name that hides its role. This matters most in the cast and type-name checks, where a reader has to keep in mind that it is a sheet-set component. I am cleaning up similar vague names elsewhere, such as a bare `flag` on the MicroStation side, so this fits that effort.

I will rename it to `component` to match its declared type, IAcSmComponent. The rename has to reach every use: the initial assignment, the null check in the while loop, the GetTypeName call, the cast inside the try block, and the reassignment at the bottom of the loop. Missing the last one would break the build rather than hide a bug. The switch cases, the subset handling and the iteration order stay exactly as they are. No new test is needed, only the usual check that subsets are still collected as before.